Three wrapper methods, PFlashOperation, getHidCapabilities and parseLinkCollectionNode, store the delegated call's result in a local that has the same name as the method and then return that local. The pattern is confusing to read. Each method should return the delegated result directly, with no change in behavior.

Each of these three methods forwards to a member object. PFlashOperation calls m_Flash.PFlashOperation with the operation, m_HidCustom, m_HidTouch and m_ControllerType. getHidCapabilities and parseLinkCollectionNode call the methods of the same names on m_HidTouch. In each case the result goes into a `var` that shadows the method's own name and is returned on the next line. The local serves no purpose, and a local named like its method makes a reader stop and check that nothing else happens to it. The neighbouring wrappers, such as releaseHidCapabilities, are already plain calls, so returning the call directly matches them.

This is purely stylistic. Argument order and the callee stay the same. The [return: MarshalAs(UnmanagedType.U1)] attributes on the two bool methods stay in place, so the marshalled return type does not change. Nothing else has to change. Existing tests, if there are any, should still pass. At most, a test could confirm that each wrapper returns exactly what its delegate returns.